Skill actions are supposed to be able to freeze one side of the fight (player, pet or monsters) while they play, for example the third pet's freeze skill holding the monsters still. Today nothing stops the affected actors: they keep thinking, moving and fighting. A frozen side should stand still until the skill ends, and should then carry on as before.

Today sdGameActor.Update runs autoFight.Update and logicTSM.Update every frame without any regard for time control. TimeControlUtil already keeps Player, Pet and Monster clocks. sdBaseState is gaining Enter/Leave calls that pause those clocks according to the StopType flags in its state data. A paused clock only stops whatever timelines are registered on it, though, and no actor registers one, so the pause has no effect. Each actor needs to bind to its side's clock. sdMainChar binds to Player, sdGameMonster to Monster, and the pet setup in sdGameLevel to Pet.

I register the timeline on AnimController's object when there is one, because that object holds the animated model, and fall back to the actor's own gameObject otherwise. Freezing the animation alone would leave the AI and state machine running. So Update also returns early while the bound timeline's timeScale is zero. Actors that never bind keep a null timeline and behave exactly as before. A test should show that the monsters hold still during the pet's freeze (state 9003) and move again once it ends.